Card rarity rules are written as bare numbers such as 3 and 4, spread across card setup, card art selection, rarity-flower display, card filtering, and the orange and non-orange battle targeting checks. A reader cannot tell that 4 means "orange" or that 3 means "purple", and any future change to the rarity tiers would mean hunting down every literal. Express these checks in terms of the named rarity tiers so their meaning is obvious and stays consistent across the game. Card limits, card art, and targeting behaviour must stay exactly as they are now.

In `CardInfo`, rarity drives several decisions through literal numbers. A card with `nRare < 4` gets `nMaxNum = 2`, and any other card gets 1. `SetCardResPath` treats a card as special when `cardMode` is not the default or when `nRare >= 4`. The name plate for ordinary cards picks index 1 when `nRare == 3` and 0 otherwise, and the cost background repeats the same special-card test. On the monster branch, `nRare > 3` selects `CardStyle.YellowRed`. On the skill branch, `nRare > 3` picks frame index 3 over 4. The Chinese comment and the English comments describe these cut-offs only as numbers, not as named tiers. The code just does not use them.

The problem is readability and consistency, not a bug. The same threshold appears as `< 4`, `>= 4` and `> 3` in different places. Readers have to work out by hand that these all mean "orange and above". I want each comparison written against the named tier: `(int)GameDefine.RARE.RARE_ORANGE` wherever the literal is 4, and `(int)GameDefine.RARE.RARE_PURPLE` wherever it is 3. For this to change no behaviour, the enum members must have values of exactly 4 and 3. I still need to check the definition of `GameDefine.RARE` before relying on that. The cast is needed because `nRare` is an `int`. The file already compares against `(int)GameDefine.CARD_TYPE.MONSTER` in the same style, so the cast fits in.

One option is a helper such as an "is orange or higher" property on `CardInfo`, which every caller would share. It is tempting, but it would be a bigger change touching many call sites. It would also hide the `== 3` name-plate case and the `> 3` comparisons behind a different form. I'd rather make a mechanical, one-for-one swap of each literal and keep every operator as it is. That way, reviewing it only means checking that each replaced number is the right tier. Keeping `> 3` as `> RARE_PURPLE` rather than rewriting it as `>= RARE_ORANGE` also keeps each line's logic visibly unchanged, even though the two are the same for integers.

I have to be careful about which numbers are rarities. In the skill branch, the `3 : 4` results of the ternaries are frame asset indices, not rarities, so they stay as literals. The same goes for the `1 : 0` name-plate and cost indices and the `+ 1` frame suffixes. Only the left-hand rarity comparisons change. Rarity values above the orange tier still fall on the "orange and above" side, because the comparisons keep their direction.

The same literals appear outside this file, and they should move together so the codebase does not mix both styles. `CardMonsterDataVo` picks its frame set with `nRare < 4`. `BaseCard` filter case 5 uses `nRare >= 4`. `BaseArrayCard` shows the rare flower at `nRare >= 4`. `BattleMain` has several orange and non-orange target checks, in both `>= 4` and `< 4` form. Each of these becomes a comparison against `RARE_ORANGE`. I should also search for any remaining bare rarity comparisons I might miss.

A test should pin the boundaries, because that is where a wrong enum value would show up. It should check that rarity 3 still gives `nMaxNum` 2, the ordinary name plate at index 1, and the non-YellowRed frame. Rarity 4 should still give `nMaxNum` 1, the special name plate and cost background, and skill frame index 3. For targeting, an orange-only skill should accept a rarity-4 monster and reject a rarity-3 one, and the non-orange variant should do the reverse.